Two trade-market objects that carry the same metadata entries don't compare equal, and their hash codes differ. Equality and hashing for the collection-valued fields (listing Metadata, and likewise FilterData in queries and Receipt in IAP) should depend on contents, not on object identity. That way these structs behave correctly in comparisons, sets and dictionary keys.

Right now Equals checks Metadata with System.Object.Equals, and GetHashCode uses Metadata.GetHashCode(). For a collection, both of these fall back to reference identity. Two structs that were deserialized separately but have identical metadata are therefore unequal and almost always hash differently. The Types field in the query struct already uses Thrift.Collections.TCollections.Equals and TCollections.GetHashCode, so the fix is to use those same helpers for Metadata here. The same applies to the sibling structs' Metadata, to FilterData, and to Receipt. I could write a dictionary comparison by hand, but reusing the library helpers keeps things consistent and handles element-wise hashing.

Equals and GetHashCode have to change together, or equal objects would still get different hashes. GetHashCode keeps its null check. Equals calls TCollections.Equals directly, without the explicit both-null guard that Types has. I need to confirm that the helper treats null/null as equal and null/non-null as unequal. A test should build two instances whose metadata is distinct but has the same contents, and assert that they are equal and hash the same. It should also cover cases where one side's collection is null.